The classic arena view writes its 1100 by 640 size as bare literals in several places: the view's own dimensions, the effects layer's dimensions, and the math that turns the mouse position into normalized scene coordinates. If any one of these changes and the others do not, the effects layer and the pointer mapping silently drift out of line with the view. I want the size defined once and every dependent spot to follow it.

Right now ArenaClassicView sets Width = 1100 and Height = 640. Fx, the effects layer, repeats those numbers so it can paint in the same coordinates as the scene. The per-frame tick divides the mouse X by 1100 and Y by 640, then maps the result to the range -1 to 1 before calling scene.Tick. All three have to agree, and only comments hold them together. I'll point each of them at Theme.W and Theme.H so the view, the overlay and the normalization share one source of truth. Theme is already the class these views work with, which makes it a natural home for the size. The same kind of cleanup is going on elsewhere, such as crash-text limits and ember shade counts being named, so this fits that pattern.

One loose end stays: the fallback point when the mouse is not over the view is still written as 550, 320. That is the center, and it maps to roughly 0, 0. The nearby comments also still say 1100 by 640. Both would go stale if the size ever changed, so they're worth a look. A test should pin that the view and Fx report the same size, and that the top-left and bottom-right corners normalize to -1 and 1.